The two-image arithmetic operations, for both 24-bit colour and 8-bit indexed bitmaps, do not reliably leave their result in the destination image. The written pixels can be lost, so the output looks unchanged or blank. The destination should always come back holding the computed pixels.

Both routines lock the two source bitmaps and the destination with LockBits. The destination is currently locked with ImageLockMode.ReadOnly, in Format24bppRgb in one routine and Format8bppIndexed in the other. The loops then write the combined pixels through destData. With a read-only lock, GDI+ is free to hand out a temporary buffer and discard it on UnlockBits. That probably explains the lost results: the writes may never reach destImg.

The fix is to lock destData with ImageLockMode.ReadWrite and leave the pixel format as it is. WriteOnly would also work if the loops never read the destination, but I haven't checked that they don't, so ReadWrite is the safer choice. The sources stay ReadOnly, and the per-image padding from each stride stays the same. Other LockBits calls that write into a destination in this namespace still need a look for the same mistake. A test should run each routine on small images whose width forces stride padding. It should then check, after unlocking, that the destination pixels equal the expected values.